The symbol properties database gives wrong values, or fails to load, when the process runs under a culture whose decimal separator is not a period. Under a comma-decimal locale such as de-DE, values like the contract multiplier, minimum price variation, lot size and typical spread come out wrong or throw. The CSV always uses period decimals, so loading must give the same numbers on every machine, whatever the locale.

Right now the loader in SymbolPropertiesDatabase parses the numeric columns with culture-sensitive calls. It uses plain decimal.Parse for ContractMultiplier, MinimumPriceVariation and LotSize, int.Parse for PipPosition, and decimal.TryParse with no format provider for TypicalSpread. These follow the current thread culture. Under a culture that uses a comma as the decimal separator and a period as the group separator, "0.00001" can throw or come back as a much larger number. The optional TryParse for the spread is worse because it fails quietly: a bad parse just leaves the spread unset. The fix is to pass CultureInfo.InvariantCulture to each call. For the spread I also pass NumberStyles.Number, since the TryParse overload that takes a provider needs styles as well, and Number is what the parameterless decimal.TryParse uses by default. That keeps the accepted input the same.

The TimeSpan.TryParse for MarketCloseUtc, and probably the optional Digits column and the volume-limit columns further down, use the same culture-dependent pattern. They still need a look, but this pass is limited to the core columns and the spread. I also need to confirm that System.Globalization is imported. A test should load a sample row under a de-DE culture and assert exact values for the multiplier, tick size, lot size, pip position and typical spread.